In the student interview report, the localized caption "Rehberlik_OgrenciFihrist_NumarasiSinifi" (student number/class) goes into textBox3, so the heading label beside it stays unlocalized or empty. The caption should appear on the report's label for that field. Then the header reads correctly in every language.

The report's localization block assigns resource strings to each caption control: label1, label4, lbGorusmeTarihiSaati, lbGizliMi and others. One line breaks the pattern. The "Rehberlik_OgrenciFihrist_NumarasiSinifi" value is written into textBox3 instead of a label. In this report textBox3 probably shows data or is bound, so the caption either overwrites a value or lands on a control that isn't the visible heading. Meanwhile the intended caption control, label2, never gets its localized text.

The fix is to point that assignment at label2, the same way every other caption in this method is set. I'm not adding a new assignment for textBox3. If it has a binding or value set elsewhere, that should still work once the stray write is gone, but I need to check the designer code to confirm label2 is the caption next to the number/class field and to see what textBox3 holds. A check should render the report in each supported language and confirm label2 shows the translated caption while textBox3 keeps its own content.